Removing all criteria on a field with RemoveCriteriaByFieldName breaks when the filter has an aggregate or join that leaves out a part. A plain count over a collection has no condition and no aggregated expression, and it makes the removal fail or drop criteria that never mention the field. Such aggregates should stay unchanged. Only aggregates and joins whose parts actually refer to the removed field should go.

Right now the visitor's Visit(AggregateOperand) calls Accept directly on CollectionProperty, Condition and AggregatedExpression. Visit(JoinOperand) does the same on Condition and AggregatedExpression. A plain count such as Parts.Count() has a null condition and a null aggregated expression, so these calls throw. Even where no exception happens, the check treats a null result as "this part touched the field". An absent part would therefore remove the whole operand. The root cause is that "visited and removed" and "was never there" both end up as null.

My plan is to visit each part with a null-conditional call. The operand is then removed only when a part that existed comes back null. I use ReferenceEquals for the null checks, because CriteriaOperator probably overloads ==. I will make the same fix in both Visit methods so they behave alike. The rebuilt operand should keep absent parts null. That rebuilding code still needs a look to confirm it passes the nulls through.

The test should cover three cases. A count over Parts compared to 1 must survive. A join count with a condition on Name must survive. An aggregate whose condition uses IsSelected must be removed entirely. The existing removals in the same group must still happen.